The lock-screen smoke check can pass without ever testing anything. If locking the main window does not actually bring up a lock screen, the check reports success. It should fail clearly, saying the lock screen did not open, rather than pass on nothing.

Today the check queues a callback on the main dispatcher at ApplicationIdle, then calls main.Lock(). Lock normally blocks until the lock screen is dismissed, so the callback runs inside that screen's loop, enters the password and unlocks, and any exception it catches lands in error. If Lock returns without showing a screen, the callback has not run. error stays null, and the check passes. The callback is still queued, so it would probably fire later at idle against whatever state the next check has left, perhaps a different window. Checking error alone cannot tell "ran and succeeded" from "never ran".

The BeginInvoke call already returns a DispatcherOperation, so I keep it. After Lock returns, if its Status is not Completed, I Abort it so it cannot run later, then throw "Lock screen did not open". The other smoke helpers that use the same queue-then-open pattern need the same guard, each with its own message. A test should make Lock return without a screen and expect that message, and confirm that a normal lock and unlock still passes.